The toolchain install form's designer code sets the installation directory box's remote-host option through a property name the control no longer uses under that name. The remote/local flag is now named UseRemoteHost. The form needs to build again and still keep the install directory browser local.

In the designer-generated setup of ToolchainInstallForm, txtInstallDir is configured with anchors, a location, a minimum size of 300 by 20 and the control name "fsInstallDir". It also gets IsRemote = false. That property name is out of step with the control's flag, which is probably now UseRemoteHost. The designer code either fails to compile or no longer sets the option it means to set. The intent is plain: a toolchain installs on the local machine, so the directory chooser must not browse a remote host.

The fix is one line. I assign UseRemoteHost = false and leave every other property unchanged. I avoid hand-restructuring the designer block, so the designer can still regenerate it cleanly. Other forms that set the old name on the same kind of control still need a look. A test should pin down that the form builds and that its directory box stays local.